The lightbar preview leaks memory. Each redraw assigns a new thumbnail to the picture box and never frees the one it replaces. During an animation the preview redraws over and over, so handles and memory keep growing until the application slows down or runs out of resources. The same leak shows up in the other lightbar preview screens. Separately, this view can throw a null reference during paint when no animation object has been created yet. Redrawing should release the previous image, and painting should work even when no animation exists.

At the end of painting, the non-export path calls Utilities.createNewThumbImage and assigns the result straight to pbLightbar.Image. The previous Image is a GDI+ bitmap that nothing else holds on to. It is never disposed, so it lives until the finalizer runs. With animation driving frequent repaints, unmanaged bitmap memory and GDI handles pile up far faster than the GC collects them. The fix is to capture pbLightbar.Image before the assignment and dispose of it afterwards. The order matters: disposing before the swap would leave the PictureBox pointing at a dead bitmap, and a repaint in between could throw. I use a null-conditional dispose because the first paint has no prior image. The other preview forms follow the same assign-a-thumbnail pattern, so they need the same capture-swap-dispose treatment for consistency.

One alternative would be to reuse a single bitmap and redraw into it. That doesn't fit here, because createNewThumbImage returns a fresh, resized image each time and the picture box size can change. Swapping and disposing is the least invasive fix. I should confirm that createNewThumbImage always returns a new object, not the source bitmap or a cached one. If it can ever return the same instance already assigned, disposing the old image would destroy the current one. The code probably draws into a new Bitmap, but I need to check.

While I'm in the painting code, the second-controller branch reads LocalAnimations.IsAnimating directly. If LocalAnimations hasn't been set up yet, for example on the first paint before any animation is created, that throws. Treating a null LocalAnimations as "not animating" via ?. and ?? false matches the intent: without an animation, channels are simply not lit. CheckChannel is then skipped through short-circuiting, as it already is when IsAnimating is false.

For tests, I want repeated repaints in a loop to leave the GDI handle count roughly flat. I also want the image a test captured before a repaint to be disposed afterwards, while the current pbLightbar.Image stays valid. A further test should paint once with NeedsSecondController true and LocalAnimations null, and that must not throw.